Code comments across the solution point to other projects by bare part numbers, such as "part 023" or "053". Nothing in the code says which project each number means, so a reader cannot follow the reference. The comments should name the actual projects, for example the Sftp or LocalFileTransfer libraries, so that the cross-references work without outside knowledge.

In this file the doc comment on the partial FileSystemConnection class says which library does the file, directory and path work for each transport. It gives them as "SFTP: part 023; network share: part 022; local folder: part 053". The comment on the FileShare case for a local disk folder (a folder with no leading \\ or //) refers to "part 053" in the same way. The SFTP branch right above already constructs Fenleno.ExtensionKit.Common.Sftp.PathOperations, so 023 is clearly the Sftp library. Matching the other comments suggests 022 is NetworkFileTransfer and 053 is LocalFileTransfer. I'll put in the full namespace-style names rather than short labels, because that is what a reader can search for.

This touches comments only. The switch on TransportType, the folder-prefix check and the username fallback all stay exactly as they are, so there is no behaviour to test. The same renaming has to be done across the rest of the solution, including the FileTransfer DuplicateBehavior doc, the test class headers, Impersonator and MFOperations. Each mapping needs checking against the real project names so that no number is resolved to the wrong library. A build is enough to confirm nothing else moved.